In the interface editor, window-only properties do not work on window elements. Setting min-size or max-size on the main window, or on a sub-window, fails with "applies only to Window." The new limits never reach the window, and align on a window is not skipped as it should be. Aligning a child inside a container also measures against the wrong parent. Undo for a property edit should return to the layout as it was before the edit. Window properties should work and undo should be reliable.

The property edit path decides whether an element is a window by checking `element.Tag?.ToString() == "Window"`. On the design surface, though, `Tag` holds the property string, such as "can-resize=true;...". So that test never matches. The min/max-size case then throws every time, and the align case never takes its early break for windows. The later branch that applies MinWidth/MinHeight tests `element is Window`. The designer draws windows as `Border` panels, so that branch is also dead. Elsewhere the designer now marks kind through `Uid` ("Window" or "SubWindow"), and pane canvases are matched by their `Tag`. I will key all three window checks off `Uid` and match `Border { Uid: "Window" or "SubWindow" }` for the size application.

For align, `GetElementCanvas(element) ?? DesignCanvas` gives a canvas, not the real design parent. A child pane inside a window or container probably needs that container's design size. I will use `GetDesignParentSize(element)` so alignment computes against the actual parent bounds.

On history: `SaveHistory()` ran after the edit was underway. I will capture the layout first, then run the property handler (the `kf` helper with its unclearly named `cgw` method). It may normalize the stored value, so I reread `cleanedValue` from `tagValues` afterwards, and I pass the captured layout to `SaveHistory`. Undo should then restore the state before the edit.

Tests should pin down several things:
- min-size and max-size are accepted on both Window and SubWindow, and rejected on other controls.
- The Border's MinWidth/MaxWidth change.
- align on a window is a no-op.
- align inside a nested pane uses that pane's size.
- One undo after an edit restores the prior layout and value.